When a note in the list is voided (anulada), the success marking (the anulado flag plus pink background and black text) goes to whichever row is selected when the operation finishes. It does not always go to the note that was voided. If the selection moves during the process, the wrong row gets flagged and coloured. The correct row should always be marked.

At present the handler reads tipo, sucursal and numero from grid_lista at grid_lista.Row when it starts. On success it writes rnot_anulado = 1 and sets the row's BackColor to Pink and ForeColor to Black, but it reads grid_lista.Row again to do so. Between those two points the code runs the void process, which probably shows a modal dialog, going by the nearby comment about ShowDialog. The grid's current row can change during that time, through user interaction or a grid refresh. The marking then lands on a different note than the one whose keys were captured.

The fix is to capture the row index once, as xrow, next to the other key reads, and use it for the flag and both colour settings. I prefer this to reloading the list, because the existing comment says the point is to keep the user's position. Searching the grid again by tipo, suc and num would also work, but it is heavier than needed unless rows can be inserted or re-sorted meanwhile. I should check whether that can happen. A test should move the selection while the dialog is open and then confirm that only the original row turns pink and is flagged.